The black color theme's palette field in the graph library is misspelled as BALCK_THEME_PALETTE. The typo makes the code harder to search and read. While tidying this up, the play-speed setter also casts an int to float explicitly where that isn't needed. The name should be spelled correctly everywhere it is used, and the noise should be removed, without changing how the graph behaves or looks.

The palette array for the black theme is declared as BALCK_THEME_PALETTE. It is read in two places: the switch that assigns colors to Graph.DataSources when the schema is GraphColorSchema.BLACK, and a second switch that only picks the palette. I'll rename the field to BLACK_THEME_PALETTE and update both references. The field is private, so nothing outside this class can depend on the old name. Still, I should search the project for any other uses, reflection or string lookups, before I assume the rename is complete. The color values and ordering stay exactly as they are.

In SetPlaySpeed the explicit (float) cast on playSpeed is redundant. An int converts implicitly to float in C#, so assigning it directly to Graph.PlaySpeed probably behaves the same, assuming PlaySpeed is a float. I'll confirm that type before dropping the cast. Behavior should not change at all. A simple test that selects the BLACK schema and checks that the data sources get the expected first colors covers the rename. The build itself catches any missed reference.